The Microsoft Graph host is typed out as a literal string in every SharePoint, OneDrive, mail, calendar and domain call in the communicator. As a result, the library can only talk to the global Graph service. A tenant on a different Graph host can't be served without editing dozens of methods by hand, and it is easy to miss one. I want the Graph host defined in exactly one place, so every request follows it. With the default setting, the URLs actually requested must stay byte-for-byte the same as today.

In this file, nearly every method that talks to Graph builds its own RestClient around a hard-coded host string. That covers site search, subsites, drive root children, files for a site, pages, file details, the recursive item walkers and the site-ID lookup. Two shapes appear. Most methods pass the bare host and give the request a path that starts with "/v1.0/...". The chunked content download and one other method pass the host with "/v1.0" already appended. Their request paths are relative; the comment in the download loop explains that they have no leading slash for exactly that reason. The same literal is repeated across the domain, calendar, OneDrive upload and mail code.

The need is simple. The host is not a per-call decision, so it should not be spelled out per call. With it scattered, moving to another Graph host means a search-and-replace across files, and a single missed spot would quietly send some traffic to the wrong service.

I'll introduce one shared value, something like GraphEndpoints.Graph, that holds only the scheme and host. Every literal then becomes a reference to it. Where a caller used the versioned base, it becomes that value plus "/v1.0". Where a caller used a fully absolute URL string, such as the upload and mail-folder URLs in the other files, the value is prepended to the rest of the path. I considered putting "/v1.0" into the shared value, but most call sites here use the bare host with versioned request paths. Baking in the version would force me to rewrite all those request paths. I also considered normalising everything to one client style, but that changes how RestSharp joins base and resource. The download code depends on that joining behaviour, as its comment warns. Keeping each call's existing shape and swapping only the host portion is the smallest change, and it leaves the composed URLs identical.

The main edge case is slashes. Every concatenation assumes the shared value has no trailing slash, because each non-empty suffix begins with "/". If someone later configures a value ending in "/", URLs like "//v1.0" would result, so that constraint needs to be documented where the value is defined. Paging is the other concern. Any nextLink Graph returns is absolute and already carries whatever host served the request, so code that follows nextLinks verbatim should stay consistent without change. Still, any place that reassembles a nextLink by hand needs a look.

Beyond this file, the same substitution has to happen in the domain lookup, the calendar and mail-folder readers, the message and MIME fetchers, the OneDrive upload, upload-session and children URLs, and the retry-wrapped client. The remaining affected files need the same treatment. I should grep the project for any leftover literal occurrence of the Graph host, including any hidden in interpolated strings, so nothing is left pointing at the old hard-coded value.

A test should pin down that, with the default setting, each method's final request URL, meaning the client base joined with the resource, matches the string it produced before. It should cover both the host-only style and the "/v1.0"-base style with a relative resource. A second test should set a different host and confirm that every request goes to it, with no double slash anywhere. A final check that no literal Graph host string remains in the source would guard against regressions.